Adding an argument to a call that has no arguments writes the text in the wrong place: it lands in front of the opening parenthesis, so `f()` becomes `fx()` rather than `f(x)`. Calls with no arguments should take new arguments inside the parentheses, so that edits made by the editor produce valid code.

When a call instruction is built with no arguments, NextArgument is set to node.StartingToken.Next.Position. The parser keeps the call's name as the node's first token, so the next token is the "(" itself. Its position is where that parenthesis starts, so anything inserted there goes before it. Calls that have arguments are fine, because they insert at the End of the last argument. The fix is to shift that position by one, past the single "(" character. I could instead ask the parser for the position of the closing ")", but the parenthesis is always one character and this keeps the logic local. If there is a comment between the name and "(", the token after the name may not be the parenthesis; that still needs a look. A test should pin down that adding an argument to `f()` gives `f(x)`, and to `a.f()` gives `a.f(x)`.

I also need Kind to return NodeKind.fCall instead of NodeKind.Call. The name is unclear to me, but it is probably the member the NodeKind enum and its consumers now use for calls, so the enum's definition and every place that switches on Call still need checking so they stay consistent.